If the backpack menu is opened by something other than a click on its button, the next click on the button does not close it. It only flips internal state. The backpack also leaves behind its UI material when it is destroyed, and a replaced instance can wipe out the static reference held by its successor. Clicks should close the backpack reliably, and teardown should leave nothing stale behind.

Right now OnPointerClick flips _toggledOpen and then opens or closes the backpack based on the new value. The open path sets _open = true but never touches _toggledOpen. When the backpack is opened from elsewhere, _toggledOpen is still false. The first click flips it to true and calls Open again instead of closing. I'll set _toggledOpen = true inside the open method itself, so every open route keeps the flag in step. I prefer this over pulling more logic into the click handler. The flag can still differ from _open when Open or Close is refused, so I'm rewording that comment to say "refused".

OnDestroy clears _instance unconditionally. A late-destroyed duplicate would null out the live instance, so I'll clear it only when it equals this, matching the pattern in the other singletons. I'll also Destroy _backpackUIMaterial there. A test should open the backpack through some other path and confirm one click closes it.